Loading delimited text whose structure rows or column values contain an ampersand fails or gives wrong results, because the raw text ends up in the generated XML unescaped. A value like "H&1" or "a&b" should load and then read back through XPath exactly as it appears in the source text.

When a line matches the structure-row marker at position `structrowx`, the loader wraps the raw line in a `<textrow>` element. Lines that do not match are split with `splitWithQuotation` on `colsepar`, and each piece goes raw into a `<column id="n">` element. All of this is plain string concatenation. A literal `&` therefore gives ill-formed XML, and parsing the built document breaks or misreads the entity. The fix is to escape `&` as `&amp;` on the text before it goes into these elements. The parser turns it back into a plain `&`, so XPathValue returns the original value.

I keep the fix local, a Replace on each inserted value, and don't change how the builder works. The attribute values are numeric, so they need nothing. The continuation loop that collects sub-rows under a text row also inserts source text, so I still need to check that it escapes in the same way. Other XML-special characters such as `<` probably need a look too. The test should load "H&1\r\nx & y" with `H` at position 1 and check that textrow is "H&1" and subrow is "x & y". The existing column case "a&b" should keep passing.